The data-access classes in LorviLio, including the vehicle lookups, are full of throwaway work. A DataSet is created with new DataSet() and then replaced right away by the result of ExecuteDataset. Some locals are declared as null and assigned on the next line. In the loops that build arrays, each slot is filled with a freshly constructed object and then overwritten at once by the getter's result. None of this changes behaviour, but it wastes allocations and hides what the code actually returns. I want these methods trimmed to the work they really do, with identical results.

In the vehicle search method and the two list methods (all active vehicles, and active vehicles with letters not yet mailed), the code runs a query through data.ExecuteDataset. For each row, it fills objVehicles[iLoop] by calling this.getVehicle with the row's id. Right before that call, the same slot is given new Vehicle(this.data), and the getter's return value replaces it on the next line. getVehicle and the list methods also start their DataSet local as new DataSet(), and that object is discarded as soon as ExecuteDataset returns. The search method declares its DataSet as null and assigns it separately.

Nothing reads those first values, so they are dead stores. The only thing the constructor call could matter for is a side effect in the Vehicle(data) constructor. I take it to be plain field setup, but I still need to check that it does no database work before removing the call. I'm not trying to fix the one-query-per-row pattern. Folding the row data straight into Vehicle objects without calling getVehicle would change which code loads the data, and whether a slot can be null. That is more than cleanup. So the getVehicle call per row stays.

Where a declaration sits next to its assignment, I merge them into one line. Where a SQL string is built between the declaration and the ExecuteDataset call, I leave the declaration without an initializer. Definite assignment still holds in both cases, because ExecuteDataset always runs before any read of the local. One edge case is what ExecuteDataset returns on failure. If it can return null, Tables[0] would throw, but it would throw just the same before this cleanup, so behaviour is unchanged. A slot whose row vanished between the two queries still gets null back from getVehicle, exactly as before.

The same pattern appears in the owner and location classes, the letter class and the lien holder class. I apply the same cleanup to each of them. In the letter and lien holder classes, the bool flag that only feeds an if goes away as well. For tests, a search and each list method should return the same count and the same ids before and after this work, and lookups by an unknown id should still behave the same way.